The receipt document type, and some other document and detail types, are getting plural names in their enumerations. Every place that checks for a receipt must follow the new names, so the solution builds and receipts behave exactly as they do today.

This file checks `this.Entity.TipoDocumento` against the receipt member of `TipologiaDocumento` in two places. The first picks the import-schema family: only a plain receipt gets `TipoFamigliaSchemaImportazioneFile.Scontrino`, and `ScontrinoFiscale` falls through to document schemas. The second builds the row parameters: a receipt sends `ValoreUnitarioIvato` from the `ScontrinoEntity` and forces `TipoControparte` to `Cliente`. The old member name is going away, so these comparisons stop compiling. The fix is to point them at the renamed member and change nothing else.

I could keep the old name as an obsolete alias with the same value. I'd rather not, because two names for one value invite mixed usage and duplicate switch cases. The same update is needed in the other callers, including the `TipoDettaglio` and `Mps` references. I still need to confirm that the underlying integer values stay the same, since `TipologiaDocumento` values are used as `DataType.Int` filter values. Tests should pin down that a receipt still gets the receipt schema family and the customer counterparty, while `ScontrinoFiscale` still gets document schemas.